When a boxer's injury runs out while the game is running, the player is not reliably told that the boxer has recovered. We want a toast to pop up at that moment, using the injury title and message texts. This needs a regression test so the notification cannot silently break.

In these tests, the game boots past the tutorial. Then a boxer's save data can be changed under Store.Sync, and the player reboots. A boxer's injury record carries a severity, a start time and an end time. Character exposes Injured. UIToast holds a toastView with title and message text fields. I still need to check where an injury expiring during play is turned into a UI toast, and whether it happens only on boot or also when the end time passes live.

The test should set up a minor injury that began ten minutes ago and ends a few seconds from now, then boot the player. It should confirm the boxer starts out injured and run the game with TestGame.RunUntil until Injured goes false. After that it should assert that toastView is active and that txt_title and txt_message match TXT_toast_injury_title and TXT_toast_injury_msg. I look up the text through TextManager rather than hard-coding it, so the test stays valid across languages. Short end times keep the test fast.